When importing operators from CSV or exporting them, the file dialog ignores the path the user already chose and opens without it, so the user has to browse back every time. Both dialogs should start from the current import and export path.

Today ImportFromCSVAsync calls _dialogService.TryOpenFileDialog with an out argument, so the dialog never learns about ImportPath. The export method is worse: it copies ExportPath into exportPath and then passes that variable as out to TrySaveFileDialog. That overwrites it before it is ever read, so the copy is dead and the dialog has no starting point. The out contract is the cause. Turning the path parameter into ref lets the same variable carry the current path in and the chosen path back. I prefer that to adding a separate initial-path parameter, because the export code already seeds its variable this way.

The dialog service interface and its implementation have to switch to ref. Any other callers probably need updating too, and I still need to check them. The implementation has to cope with an empty or missing starting path. On cancel both methods return before assigning ImportPath or ExportPath, so the properties keep their values. A test with a fake dialog service should check two things: the fake receives the current path, and a cancelled dialog leaves both properties as they were.